When the platform's achievement list loads after sign-in, each matched local achievement takes the platform's percentCompleted outright. Progress the player made offline or before signing in gets overwritten whenever it runs ahead of the platform. A matched achievement should never lose progress at sign-in. It should keep whichever is higher, its own progress or the platform's.

Right now the loop over onlineAchievements finds the local AchievementWrapper by id and calls SetProgress with the online percentCompleted, which runs 0 to 100. That is fine when the platform is ahead. When the local wrapper is further along, say 70 reached before sign-in against the platform's 20, the sync drops it back to 20. The fix I'd rather not make is to skip syncing whenever local is ahead, because that splits the logic. Passing Math.Max of the wrapper's CurrentPercentCompleted and the online value into SetProgress keeps a single call and treats progress as only going up. Ids that have no local wrapper are still ignored. The comment inside the loop should then describe the higher-of rule.

The existing GameEntry test already checks that platform values win when local is at 0 (keep_25 goes to 100, collect_10 goes to 50). I'll extend it. Report 20 for ach_collect_100 on the platform, set the wrapper to 70 before the frames run, then assert that it reads 70 after sync. The two earlier cases still have to pass, so that the max doesn't break the platform-ahead path.